The metaclass names "tm$Task", "df$SimpleDoc" and "df$Contract" are typed out as raw strings in several places: list loading, document creation, permission checks and toolbar/ribbon button mapping. A typo or rename can silently break one spot. Each name should be defined once and used the same way everywhere.

Right now the refresh code calls LoadListEntity with hard-coded strings: "tm$Task" for tasks, "df$SimpleDoc" for simple documents, and "df$Contract" for contracts. The add-in side repeats the same strings in createDocument, createContract, the IsPermittedEntityCreate check, and the dictionaries that map types to command bar and ribbon buttons. The button dictionaries are probably compared against type names that come from elsewhere, so all of these spellings have to match exactly.

CoreConstants already holds CardTypes, so I'm putting TASK_METACLASS_NAME, SIMPLE_DOC_METACLASS_NAME and CONTRACT_METACLASS_NAME there next to it rather than making a separate holder. The values must stay byte-identical to today's strings. This is meant as a pure refactor with no change in behaviour. I should still search for any other literal occurrences of these names, including ones inside view or property strings. A test should assert that the three constants equal the current strings and that the same entity lists and button mappings result.